The bin lookup projection in the desktop client casts null to string when setting RowColor, a cast the compiler does not need and that the code-style analyzer flags as redundant. This cleanup should remove that noise without changing what the lookup shows.

When it builds the filtered list for the "Bin Lookup" dialog, the projection sets RowColor to "Purple" when a row has a PalletID and to null otherwise. The null branch is written as (string)null. In a conditional expression where one operand is untyped null and the other is a string literal, C# already gives the whole expression the type string. So the anonymous type's RowColor property is a string either way, and the cast only adds clutter and an analyzer warning.

I am dropping the cast rather than swapping null for an empty string. An empty string could be read differently by whatever consumes RowColor in the lookup, while null keeps the behaviour exactly as it is today. Other files are part of the same cleanup and probably carry similar redundant casts. There is no behaviour to test here. A successful build, and bins with and without a pallet still getting the same row colour, are enough.